Several actions on the ozon toolbar misbehave. With the shop set to 全部店铺, syncing and importing orders run once with no shop at all, instead of once for each shop that has API keys. The end date is taken as midnight, so orders placed on the chosen end day are missed. An order whose posting has several products appears as several rows. Ticking it hands the same posting on more than once, and confirming shipment marks only one of those rows. After order completion, the grid's 等待备货 filter is also replaced by a fresh query. All four should behave as users expect.

At present AMenuItemClick turns 全部店铺 into an empty shop string and passes that to OZ同步 and OZ订单报告导入. So "all shops" really means "no shop", and orders from 北店 and 南店 never arrive through one call. I want to build a list of shops from 店铺管理, keeping each row whose ClientId and ApiKey are both non-blank. Each item then runs once per shop and the results are joined into one message, with the shop name in front of each part. If no shop qualifies, I still run once with an empty shop so the function can report why it can't work. The end date is passed as picked, which is midnight, so it leaves out the whole end day. I'll stretch it to the last tick of that day.

The checked rows are gathered one per row, and an order with two products gives two rows with the same 发货号. I'll skip numbers already in the list, so each posting is handed on only once. On the shipment side the code finds only the first row by 发货号 and sets 订单状态 to 已发运. The other product rows stay unshipped. Switching from Find to Select and looping over every match fixes that.

Order completion (Menu_ddbh) ends with the usual Btn_cx click, which re-queries. That probably wipes the filter the completion step sets on ozon_Table1. I'll skip the re-query for that item only. Filtering in the menu handler instead would duplicate whatever the completion function decides.

The tests need to pin down four things. The first new test sets the shop to 全部店铺 with FBS and an end date of 12/14/2026, the day both sample orders were placed. It runs both the sync and the import. Each time it checks that 0112233445 lands as 北店 and 0223344557 as 南店, and that the last message mentions 南店. The refresh test gains an assertion that the filter is still 订单状态='等待备货'. The shipping test ticks the awaiting_deliver rows, three rows over two postings, before both printing and confirming. It expects a message starting with 共勾选 2 单 and exactly two 已发运 rows for 0112233446-0001-1. Where that message is produced still needs a look.